When the program writes a transaction line to its log, the bracketed type label, such as "(Invoice) ", comes from the object's Type property with its last three characters cut off. Objects without that property, or with a type name shorter than three characters, make the call fail and the line is never written. Every object should get its line with its type name in brackets.

Right now L3 is built from CStr(Obj.Type), and Left(L3, Len(L3) - 3) assumes names like "InvoiceMod". Any failure there, including a short name or a late-bound Obj.Type the object doesn't support, goes through On Error GoTo L1 and drops the log line. The entities we pass are probably service entity classes that don't carry a Type string in that form, so the label step is fragile. The later check Obj.type.endswith("Mod") depends on the same property. I want one helper that returns the entity's type name, and I'll use it in both places: the label becomes "(" & name & ") ", and the Mod check calls EndsWith on that name. That's better than guarding the Left call, because trimming by character count only works for the "Mod" naming.

The Select Case matches UCase(Trim(L3)) against "(INVOICE)". An invoice has to produce "Invoice" in any letter case, or that branch, with its blanking of WAmt and TheTaxAmt for mods, stops matching. The helper's name for a mod object and the EndsWith("Mod") test also need to agree, and I still need to confirm that. A test should log an invoice and check that the line is written and contains "(Invoice) ".